The lerp helpers in TransformFunctions, and the similar fade coroutines in PreStart and DarkFader, take abbreviated parameters such as lrpTime, lrpFrom and lrpTo. The first thing each one does is copy them into locals with the proper names: lerpTime, lerpFrom and lerpTo. This is noise. It makes the signatures read worse in IntelliSense, and it leaves two names for the same value in every method. One comment even refers to lrpTo. I want the parameters to carry the clear names directly, with no change in behaviour. Callers and the timing, clamping and interpolation results should stay exactly as they are.

At present every lerp coroutine follows the same shape. It takes a duration parameter, usually lrpTime and once timeInSeconds in LerpToggleCanvasGroupAlpha. It sets currentLerpTime to zero and then declares a local lerpTime that only copies the parameter. LerpToggleCanvasGroupAlpha goes further and copies lrpFrom and lrpTo into lerpFrom and lerpTo. The public wrappers LerpSpriteColor, LerpImageColor and MoveX also take lrpTime and just pass it on. The body of each method reads only the locals and never touches the parameter again, and nothing reassigns the copy in a way that would need the original value kept. So the copies are pure aliases.

The clean fix is to rename each parameter to the name the body already uses and delete the aliasing local. The loops, the clamp to lerpTime and the interpolation calls then stay untouched, because they already refer to lerpTime, lerpFrom and lerpTo. The other route would be to keep the parameter names and rewrite the bodies to use lrpTime. That moves the ugly name into every line instead of removing it, and it leaves the public signatures just as unclear. Renaming at the signature is the smaller change and gives the better API.

Behaviour must not shift. Since the locals were plain copies made before the loop, reading the parameter directly is equivalent. The clamp that snaps currentLerpTime to lerpTime when it overshoots stays as it is. So the last frame still lands exactly on the target, and a duration of zero or less still skips the loop entirely. Where a coroutine already used Time.unscaledDeltaTime, that stays as it is, and so does Time.deltaTime elsewhere. LerpPositionX still reads its start x from the object's position at call time. I also have to update the comment in LerpToggleCanvasGroupAlpha that mentions lrpTo, so it names lerpTo instead.

C# parameter names are part of the surface only for named-argument calls. If any caller writes something like lrpTime: 1f, that call would break at compile time. I need to search the project for named arguments using lrpTime, lrpFrom, lrpTo or timeInSeconds against these methods before relying on positional compatibility. The public wrappers are the ones most likely to be called from other scripts, so they matter most. Unity serialisation does not bind to method parameter names. UnityEvent inspector bindings reference the method by name and argument type, so renaming parameters should not disturb them, but that is worth a quick look if any of these are wired in scenes.

The same pattern is duplicated outside TransformFunctions. PreStart's LerpColorAnim and DarkFader's LerpColor each copy lrpTime into a local lerpTime. I will apply the same rename there so the codebase is consistent. DarkFader's LerpColor sets bussy before the loop, and that stays. Its comment about alpha following elapsed time over the lerp time already uses the right term.

This is a pure refactor, so the test is that the project compiles and the fades still behave identically. If I write an edit-mode or play-mode check, it should pin down three things. LerpToggleCanvasGroupAlpha ends exactly at the target alpha. A non-positive duration leaves alpha unchanged. The panel fade advances while Time.timeScale is zero, since it uses unscaled time. A similar check on LerpScale or LerpPosition confirming the final value equals the target would cover the scaled-time variants.